The SMS login code handler in the login view tracks its cooldown with the fields `countdownSeconds2` and `isCountdownRunning2`. The "2" suffix says nothing about what these fields are for, so a reader has to trace the handler to see that they belong to the login verification-code button. The fields should have descriptive names, and the button's behaviour should not change.

`OnLoginSmsAuthCodeClick` runs only when `isCountdownRunning2` is false. It reads the phone number from `login_name`, calls `AppOperate.GenSmsAuthCodeAsync`, and disables `smsLoginButton`. It then counts down: each second it shows the remaining seconds on the button and decrements `countdownSeconds2`. When the count reaches zero it restores "验证码", re-enables the button, resets the counter to 120 and clears the flag. The logic is fine; only the names are unclear. The suffix probably marks this as a second copy of a countdown kept elsewhere in the class, but from the name alone a reader can't tell that. I'll rename the fields to `loginCountdownSeconds` and `isLoginCountdownRunning`, which tie them to the login flow. I'm not pulling the countdown into a shared helper, because this is a naming cleanup, like the matching variable renames in the price view models.

Both fields are private, so every use should be inside this class. I'll still search the file to confirm nothing else reads them, because a missed reference would fail to compile. The start value of 120 and the reset value of 120 stay the same, and so do the re-entry guard, the button text and the enable/disable order. A manual check should confirm that a second click during the countdown does nothing, that the label counts down, and that the button comes back re-enabled with its original text.